The desktop fallback capture falls short of the requested frame rate. Every small lateness in waking up pushes all later frames back, so the effective rate drifts below fps. It should hold a steady cadence at the target rate and still drop frames, not burst, after a real stall.

In the capture loop we only get past the wait when `now >= due`. So `due + 1.0 / fps` is never larger than `now + 1.0 / fps`, and the `Math.Max` always chooses `now + 1.0 / fps`. In effect the next deadline is measured from the moment we actually woke up, not from the planned schedule. `WaitOne` usually returns a little late, and the `Math.Max(1, ...)` millisecond rounding adds to that. The lateness builds up on every frame, so the loop runs steadily slower than `fps`. The no-burst guarantee in the comment holds, but it costs us the cadence.

I will advance `due` by one frame period from its previous value. I will reset it to `now + 1.0 / fps` only when the advanced deadline is still at or behind the clock (`due <= now`). Small overshoots then stay within the period and do not shift the phase. A long stall still resets the deadline and drops frames, matching the comment: at 30 fps, a 100 ms stall still gives now + 33 ms. A test with a controllable clock should check two things. First, small wake-up delays still produce about `fps` frames per second. Second, after a stall longer than one period, only one frame is captured before the normal spacing resumes.